The UI tests for the main window can hang forever. If a handler opens a modal dialog or gets stuck, the call that drives the form never returns and the whole test run stalls with no clue why. The same happens if the UI thread never signals that it has started. A hung call should fail the test within a bounded time, report what dialog was open and close it, so the run continues.

Right now the test host's Ui helpers call Form.Invoke, which blocks the test thread until the delegate finishes. A handler that shows a MessageBox or another modal form runs a nested message loop and never returns until someone clicks, so the test waits indefinitely. The constructor's ready.WaitOne() has the same problem if the STA thread fails to come up. I want both waits to be bounded: the startup wait gets a 30-second limit asserted with a message, and UI calls switch to BeginInvoke with a 60-second wait on AsyncWaitHandle, then EndInvoke to get the result and rethrow any exception.

On timeout I gather Application.OpenForms other than the main form, which is probably the dialog blocking us. I set each one's DialogResult to Cancel through its own BeginInvoke so the nested loop exits, then call Assert.Fail. The failure message joins each dialog's message text via MessageText, falling back to d.Text. I still need to check what MessageText reads. If the caller is already on the UI thread (InvokeRequired false), I just run f directly to avoid deadlocking on my own wait. The void overload should route through the generic one so both get the same protection. A test should check that a call which opens a dialog fails with that dialog's text instead of hanging.